When I open a BACnet Date property in the value editor, whatever date is stored gets replaced by the current time. A date read from a device or saved earlier is lost. The editor should show and keep an existing stored date, and use the current time only when there is no usable date.

Right now the Date branch of the data-type switch sets DataSource.Value to DateTime.Now every time, and its comment admits that this overwrites any value already there. Then it loads templateDatePicker. So a date that came from the device, or that the user saved, never gets shown. It quietly becomes today.

I want to keep Value when it is already a DateTime. Otherwise I'll try to parse it as a string. There are two string shapes to handle. The read form spells out the month, as in "Monday,24-January-2011". The saved form uses a numeric month, as in "Monday,05-03-2012". A strict TryParseExact with both formats and en-US culture matches only those shapes and won't misread anything else, which I prefer over a loose DateTime.TryParse. I use en-US because the day and month names are English. I convert to a string with the invariant culture so null and other types fall through to DateTime.Now. I may need to add usings for System.Globalization. Tests should cover both string shapes, an existing DateTime, null, and text that doesn't parse.